At full upward stick, the throttle sent to the drone drops to zero instead of staying at maximum. This happens with either the left joystick or the right one in right-hand mode. Full stick should give the top throttle value, 255, so pushing to the top never cuts power.

THR is computed as (Vertical() + 1) * 0.5f * 256f and cast straight to byte. When Vertical() reaches 1, that gives 256, which doesn't fit in a byte. The cast wraps it to 0, so full throttle becomes zero throttle. Values just below the top are fine, so only the extreme is broken. Both assignments have this problem: the left-joystick default and the rightHandMode override.

I'll clamp the float with Math.Min(255, …) before the cast in both places. Changing the multiplier to 255 would also work, but it would shift every intermediate value and probably break the existing expectation of 96 in the flight test. Clamping changes only the top end. The bottom end is already fine, since Vertical() of -1 gives 0. I'll add a test that drags JoystickRightArea to the top and asserts that Protocol.THR is 255.